Every test class that drives the game host copies its own helper for cutting the host's output into the blocks printed by each `screen` command, and the copies disagree. Some drop the leading "menu " word, one keeps it, and one hands back arrays of lines. A test that moves between classes can silently start asserting against a different shape, and each fix has to be repeated in several places. I want one shared way to get the screens, returning the same shape everywhere, with the land-tests class using it and its assertions still checking the same menus and contents.

Right now the land-tests class has a private static Screens that puts a "\n" in front of the output, splits on "\nmenu ", and returns everything after the first part. Each element therefore starts with the menu name itself, which is why the assertions read StartsWith("HOME"), StartsWith("LEVELS"), StartsWith("COMPLETE"), StartsWith("GAME"), and in the pause theory StartsWith(menu). The enigma tests carry an identical copy. The menu tests have a different one that adds "menu " back onto each block. The tool tests work from blocks already split into lines, indexing things like screens[0][0]. So there are three shapes of the same idea.

I'm consolidating on one helper, HostRun.Screens, next to Play, NewPrefs and LastScreen. It returns one string per screen and keeps the "menu " prefix. I'm keeping the prefix rather than stripping it because the menu tests already assert StartsWith("menu INFO"), and the tool tests compare a first line to "menu COMPLETE". With the prefix, each block is an exact slice of what the host printed, which is easier to reason about than a slice with its first word cut off. I'm returning whole strings rather than line arrays because nearly every assertion here is a substring Contains. The few tool tests that need lines can call Split('\n') on a block themselves, as they do in the other files being updated alongside this one.

For this class the work is mechanical but has to be complete. I delete the local Screens and route every call through HostRun.Screens. Then every StartsWith on a screen block gets "menu " in front: the HOME checks in the first test and the last level-list check, LEVELS in the level-list test, COMPLETE and GAME in the completion test, and the theory parameter, which becomes "menu " + menu. The InlineData values stay as bare menu names, so the theory's cases don't need touching.

The Contains assertions need no change. They look for fragments like "button GAME at 139.9 907.5", "text \"Kingdom 0%\"" and "cell 1 2 empty" somewhere in the block, and a leading "menu " doesn't move them. The DoesNotContain("Exception", output) check runs on the raw output, so it's unaffected too.

One edge case is output that begins with "menu" on its very first line. The leading "\n" trick exists for exactly that, and the shared helper probably keeps it, since the menu tests' version did. I'll check that HostRun.Screens still prepends the newline before splitting; otherwise s[0] would quietly shift. A second edge case is that splitting on "\nmenu " depends on no other output line starting with "menu ". That assumption is no riskier than it was before, but every class now shares it.

What the tests should pin down is the same behaviour as before. Screen indices must still line up with the `screen` commands in each script, since s[0] through s[3] in the level-list test map one-to-one onto four screens. The menu name must also be checked as the very start of each block. If any StartsWith misses the prefix, that test fails loudly rather than passing by accident. That's a reasonable guard that the conversion was done fully. Running the whole class once after the switch is enough to confirm nothing drifted.